The transcript toolkit no longer builds against the current repository API. The handles returned when opening a case repository for reading or read-write are released with ordinary synchronous disposal, and the toolkit's asynchronous disposal of them no longer fits. Segment lookup and saving scripts and designations must keep working, and each handle must still be released when its block ends.

The toolkit opens the case repository in three places. Two call `caseContext.Repository.OpenRead()` to look up a depo's first segment through `GetFirstSegment`. The third calls `OpenReadWrite()` when `saveChanges` is set, then saves the script and updates the changed designations. All three wrap the handle in `await using`. The repository handle type has probably changed so that it is only synchronously disposable. Related call sites are also being updated for renamed parameters (`deepCopy`, `token`, `cancelPrior`), so this looks like one API revision. I switch the three blocks to a plain `using`. The awaited calls inside the blocks stay as they are, and disposal still runs at the end of each scope, including when an exception is thrown. I should check that no other `await using` on these handles is left elsewhere.

A test should check that a designation's segment is still found, that saving with `saveChanges` persists both the script and the designations, and that the repository handle is disposed after each block.